Testing a 7z archive that contains empty (zero-byte) files reports a problem for each of them, complaining that the checksum is missing. In 7z an empty file carries no CRC, yet its contents are trivially correct. The test should come out clean for such archives. Separately, opening an entry with a wrong password on the streaming read path should surface as a per-entry data error that the test and extract results count. It should not escape as an unexpected exception. Users need accurate results in both cases.

Right now both the streaming loop over the reader and the enumeration over `Entradas` build entry data straight from `EntradasDeSharpCompress.AEntrada`. For a zero-byte file 7z stores no CRC, so `TieneCrc` is false. The verification then probably flags the entry as having no checksum to check, and that is why the existing test only asserted `TodoCorrecto` and not that there are no `Incidencias` at all. I don't want to teach the generic verifier about 7z. I'd rather normalise at the point where this provider reads its entries. Any non-directory entry with `Tamano` not above zero gets `TieneCrc = true` via a `with` copy. The CRC of zero bytes is 0, so checking it is honest and needs no special case downstream. Directories stay untouched.

The streaming `Abrir` lambda currently calls `lector.OpenEntryStream()` directly. With a bad password the exception thrown there is the library's own and does not come out as a per-entry data error. I'll wrap the open in the existing `Traducido` helper, passing `rutaArchivo` and `contrasena`, so it is translated like the other paths.

Disposing an entry stream may skip unread data and fail too. So the dispose in `FlujoConErroresTraducidos` also needs to translate traducible exceptions while still calling the base dispose. Tests should assert `Incidencias` is empty for an archive with empty files. For encrypted archives they should also check that a wrong password yields `EntradasConError > 0` when testing and `HuboErrores` when extracting.